Names in the follower's move-rate helper are misleading. The local called `time` actually holds a speed picked from `speedControls`, and the parameter `s` says nothing about what it is. That makes the interpolation hard to review. Give them names that match their meaning, with no change to how the follower moves, so later edits to the speed curve are easier to check.

`RateTimeOfMove` takes the follower's offset from its target and uses the largest absolute component as `distance`. It walks `speedControls` and keeps the last entry's speed until it hits an entry whose `range` exceeds `distance`. At that entry it may interpolate between neighbours, then it breaks. The value it builds is a speed, and `distance / time` really means distance over speed, giving the seconds the move needs. The result is `Time.deltaTime` divided by that, capped at 1. Calling the accumulator `time` next to a local called `rateTime`, which really is a time, invites mistakes. So I'm renaming it to `speed` and the parameter to `offset`. I'm leaving the control flow exactly as it is. That includes the `-1f` sentinel, the `speed > 0f` guards and the fallback return of 1f. Mixing a logic change into a naming pass would make both harder to review.

This is a pure rename, so no caller needs updating. The parameter name isn't part of any call site unless something passes it by name, which is worth a quick search. The same naming cleanup is running through other files at the same time. A test should pin down identical output before and after. The doc comment's example works for that: distance 4 at speed 8 with deltaTime 0.02 gives 0.04. It should also cover a zero offset and an offset past the last range.